The doc comment on UpdateSpawner in RunnerHero wraps unevenly. One line runs much longer than the lines around it, so the summary is awkward to read in the editor. I want the comment reflowed to a consistent width with its wording left exactly as it is.

The summary above UpdateSpawner explains how the next spawner is chosen once the running one finishes. It goes through the tutorial's queue from the quota step, the mission's first spawner, its only-spawners, the chapter boss every bossInterval spawns (or every boss-spawner level spawns in a regular mission), and otherwise the spawners open at the current level plus the mission's added ones. The text is correct. The trouble is layout: the second line crams "the chapter boss (every" onto an already long line, so the edge is ragged and harder to scan than the rest of the file's comments.

I'll only rebreak the lines so that "the" ends one line and "chapter boss" starts the next, keeping every word and the parentheses as they are. I could also reword the comment while I'm there, but that would risk changing what it says about spawner order, and the order is what readers rely on. The method body stays untouched, so behaviour doesn't change and no test is needed.